The online activation page calls a helper named getCommonImage to prepare its icon, header and side pictures. The name hides that the helper scales each image to the current DPI. Call sites should say plainly what happens to these images, so the wizard's setup code reads correctly.

On the online activation page, the setup passes iconPicture, headerPicture and sideImage through QlmLicenseWizard.getCommonImage and assigns the result back to each control. That helper only returns wizard.ScaleImageToDpi(image). Nothing about it is "common", so anyone reading this page would guess it swaps in a shared image and not a rescaled one. I'm renaming the helper to scaleImageToDpi so it matches the wizard method it wraps, and I'm updating these three calls. I could inline wizard.ScaleImageToDpi here, but the page already goes through static QlmLicenseWizard helpers, for example getOnlineActivationText and setRegularFont. Keeping the wrapper fits that pattern.

Behaviour does not change. The same method runs with the same arguments. Other pages probably call getCommonImage too, so I still need to search the project and update every caller, or the build breaks. A test only needs to confirm that the page builds and shows images scaled the same way as before.